The main QuaraVan form keeps its state in fields with meaningless names such as RYqMVjg6rq, MPhXndSvoi and KgjMy0wXPR. Nobody can tell from the name which field holds the tree view, the source file's extension, the temp folder or the current plan. That makes the form, its export handler and the tests hard to read and easy to get wrong. I want these fields to have descriptive names that say what they hold. Where a field is copied to another form, its name should match that form's member. Behaviour must not change.

Today the QuaraVan partial class declares its container, its TreeView, the chosen file's extension, the source paths, the temp extraction folder, the folder list, the ProductDetails, the License and the plan string under names that carry no meaning. Their roles are clear only from how they are used. The open handler lowercases the extension and stores it. It puts the path in one field when the extension is "ost" and in another for anything else. It extracts into a random temp folder and fills the tree from the returned list. The activation handler copies the License and its Plan from ActivationCodeForm.

The names give a reader nothing to go on, and they do not match the matching members on the other forms. In the export handler, the other partial file, values are copied one to one into SaveostpstOptions members called tempPath, treeView, pd, SoftwareAs and FolderList, and the license comes from ActivationCodeForm.lc. I will give each field that has a partner the same name as that partner, and name the rest for what they hold: components, treeView, extension, ostPath, ustPath, tempPath, FolderList, pd, lc and SoftwareAs. Then assignments like x1.tempPath = tempPath read plainly. I could wrap the fields in properties or add comments instead, but that adds surface and leaves the odd names in place. A plain rename keeps the fields internal and keeps their types, so the tests can still reach them directly.

I need to check the new names for clashes. A field called pd of type ProductDetails is fine, and so is treeView of type TreeView. In the activation handler the local is named l, so assigning it to the field lc shadows nothing. The extension field does not clash with Path.GetExtension. ustPath gets the path for any extension other than "ost". The name follows the "ust" case that the export uses, and the logic stays as it is. MD0Xm5Mtf8, F6dXUIC5b9 and xsyX3XM2Es are read in the export handler's SecAuth branches, and how they get set still needs a look. I leave them unrenamed for now rather than guess their meaning. The initializer of SoftwareAs, SecAuth.freeval, stays the same, and so does the rest of the form setup.

Everything that refers to these fields has to move with them. That means InitializeComponent, the open and activation handlers, and EmailExport_Click in the other partial file, which reads the tree node count, the extension, both source paths, the temp path, the folder list, pd and the plan string. The tests also reach into the fields directly: the tree nodes after opening, the tree's visibility, the four pd URLs, the OST path used to build the expected .pst name, and the License and plan after failed activations. Because the compiler flags every old name that is left, the rename cannot silently miss a reference.

The tests should keep pinning down the same behaviour under the new names. Opening an OST fills treeView with "Inbox" and "Sent". The main window shows treeView, three top-level menu items and myButton5. The Help menu items launch the URLs set on pd. Export writes a file named after ostPath with a .pst extension. After activation is refused three times, lc is still null and SoftwareAs still equals SecAuth.freeval. If those pass unchanged apart from the names, the rename did not alter behaviour.